The block-collection code still uses the old mixed-case enum spellings for feeder, slot and entity types. These no longer line up with the shared uppercase enum definitions used elsewhere, so the post-processor code is inconsistent and probably does not build. Extrusion resets should keep resetting the plastic and fiber feeders of each slot exactly as they do today, now written against the shared enums.

In this file, the three reset helpers call blockFactory.CreateResetExtrusion with FeederType.Plastic or FeederType.Fiber. The plastic-slot overload of AddResetExtrusionP resets the plastic feeder only. The composite overload resets the plastic feeder and calls ResetAmountPlasticAndAddToTotalBySlotId. AddResetExtrusionF resets the fiber feeder and calls ResetAmountFiberAndAddToTotalBySlotId. The feeder type the code expects now uses uppercase members, PLASTIC and FIBER, so the old member names have to go. I could add aliases for the old names so callers keep compiling. I would rather move every caller to the one shared definition than keep two spellings alive.

Nothing in this file changes apart from the enum member names. The slot index and the PrinterState calls stay as they are. Other files need the same rename for SlotSlicingType and EntityType. ChangeExtruderToNew needs more care: it used FeederType.Composite, and the closest member now is FIBER, so that choice deserves a check. A test should build a plastic session and a composite session, generate blocks, and confirm two things. A composite slot should emit one plastic reset and one fiber reset. A plastic-only slot should emit a single plastic reset.